The HeatSourceInteractor class still has header comments on Execute and its helper methods that describe how the code was refactored ("agora muito mais enxuto", "# 1: Extrai a lógica…", and so on). These are leftover refactoring notes, not documentation. They say nothing about current behaviour and will confuse readers. They should go, and the simulation's behaviour must stay exactly the same.

Four comments sit above Execute, TryGetTargetPixel, InteractWithNeighbor and ApplyStateChangeFromHeat. Each one narrates a step of an earlier cleanup: the main method is now leaner, search logic was extracted, neighbor interaction was grouped, and the state-change check was split out. None of them explains what the method does or why. That history belongs in version control, not in the source. The comments inside the methods are different. "Primeiro, a transferência de calor." and the "Caso 1: Fogo derretendo ou evaporando" style markers do describe the flow, so I keep them. Rewriting the headers as proper doc comments is an option, but the method names already say enough, so plain deletion is the cleaner choice.

This only touches comments. Signatures, the RANDOM_NEIGHBORS_TO_CHECK loop, the neighbor offset table and the temperature arithmetic all stay as they are, so no test is needed beyond confirming the project still builds. It is probably worth checking whether other interactor classes carry the same kind of numbered refactoring notes, so they can be cleaned up the same way.